The imports list has no way to reload itself. Today it only re-reads the imports when the user pages backward or forward, so after a relaunch or a change made elsewhere, the list can show stale rows until the user pages away and back. A refresh action that reloads the current page is wanted. Separately, the relaunch and delete confirmations are near-duplicates of each other. Both must keep behaving exactly as now: each asks about the selected import, acts only on Yes, and leaves no stale confirm handler behind to fire from a later dialog.

The view model exposes commands such as ReadCmd, CancelCmd, PrevPageCmd and NextPageCmd. The paging commands change CurrentPage and call LoadImports, but only when the page actually moves. The user therefore has no way to re-read the page they are on. Adding a command that just calls LoadImports for the current page fills that gap. It sits next to CancelCmd and is wired in the constructor like the others. The view still needs a button bound to it, which I will check in the XAML.

OnRelaunch and OnDelete are two async void methods with the same shape. Each takes SelectedImport and returns early if it is null. Each then fills Confirm_Dl with the message, the DrawData and IsDelRecord = false, installs one handler, awaits ShowDialog(new Confirm()), and clears that one handler. One small difference matters. OnRelaunch clears DeleteEventHandler before showing the dialog. OnDelete clears RelaunchEventHandler before showing. Each afterwards clears only the handler it set. The duplication is where a bug could slip in, for example a stale delete handler firing from a relaunch dialog. I want one method to own that lifecycle.

I will write a single async void helper, AskThenDo. It takes the message key plus an optional relaunch action and an optional delete action. It sets both handlers every time, each one either null or wrapped around the captured drawData, and after the await it nulls both. This is tidier than copying the clear-both fix into two places. I also considered a single generic action, but the two handlers have different shapes. The delete handler reads the check box's choice from the sender and casts it to bool for DeleteImport, while the relaunch handler ignores the sender. Two typed parameters keep that difference clear at the call sites. OnRelaunch and OnDelete become one-liners and no longer need to be async. The helper stays async void because it is still fire-and-forget from a command. I will move the comment about the check box value coming as the sender to the delete call site, since that is where the cast happens.

Edge cases stay as they are. With no selection, nothing is shown and no handler is touched. drawData is captured before the dialog opens, so changing the selection while it is open does not retarget the action. If the dialog is dismissed without Yes, neither handler runs and both are still cleared.

Tests should check the following. RefreshCmd reloads without changing CurrentPage. A relaunch confirm leaves DeleteEventHandler null while open, and a delete confirm leaves RelaunchEventHandler null. Both handlers are null after either dialog closes. Delete passes the boolean sender through to DeleteImport.